The Part009 test class has leftover clutter. There is an unused file-writing helper. One test keeps a schema variable it never reads. Another assertion compares a value with itself and so proves nothing. I want this cleaned up so the tests only say what they actually check and the build stays free of unused-code warnings.

The static Write helper, which writes JSON with single quotes swapped for double quotes, probably has no caller in this test class anymore. It's worth a quick search to confirm that before dropping it. In Part009_Configuration_TypesAndSchema, LoadSchema is called for its out parameter dir, but the returned schema is stored and never used. Calling it as a discard-style statement keeps the setup side effect and loses the dead local.

The last assertion, Assert.Same(type.Schema, type.Schema), can only fail if the property hands back a fresh object on each get. That is a test of identity stability, not of the configuration loading, and it doesn't belong here. If that behaviour matters, it deserves its own named test. I'll remove it and keep the meaningful checks: the description falls back to the key "Pipe", SizeDefinition is "NominalDiameter", and DefaultCategoryName is "Fittings". No production code changes.